The map scene builder exposes a public `ViewSize` constant that is only used once, when sizing the map scroll view. The small-inconsistency cleanup asks to drop the needless public surface and inline the value. The built map scene must stay exactly as it is.

Right now MapScene declares a public static readonly `ViewSize` of 1200 by 800. As far as this class goes, its only use is setting the `sizeDelta` of the MapScroll RectTransform when the scroll view is built. Being public, it suggests other code depends on it. I'll put the literal `new Vector2(1200, 800)` at that single spot and delete the field. I'm not moving it to a private constant, since one use doesn't need a name and the nearby builder code already uses inline layout values.

Before deleting, I still need to search the project for any other references to `MapScene.ViewSize`. If there are any, they must inline the value too or the build will break. In the same spirit, MapContent's BuildScene becomes a single expression that calls `MapScene.BuildScene` on a new MapCanvas transform, and its `using Renravio;` line goes; I need to check that nothing in that file still needs the namespace. The useful test is that the built MapScroll still has a size of 1200×800 and horizontal scrolling still turned off.